The push-notification button in the options panel gets confused when the panel opens with push already on. A new player, who starts with push off, sees "Push: off", and pressing the button correctly turns it on. After a restart with push on, the panel's labels no longer line up with what the button does, so the first press does not reliably turn push off. The label should always show the real push state, whichever state the panel opens in, and each press should flip both the setting and the label, across any number of presses.

Right now `Start` records `pushOnAtStart` from `GameModel.allowNotification` and rewrites the two label texts from it. When push is on, `pushButtonText` gets the "on" string and `pushButtonText2` the "off" string, and when push is off they get the reverse. The localization refresh later in the class reads the same flag to decide which string goes where. Nothing in `Start` sets which label is visible, though, and the comment says the visible label decides what the next press does. Visibility probably comes from the prefab default, most likely `pushButtonText` shown. So a panel opened with push on shows "on" on the label that the press handler probably treats as the off state, and text and behaviour come apart.

The cause is that the labels' meaning depends on the start state while the press logic assumes a fixed meaning. Swapping the strings at open time moves the texts but not the behaviour. I'd rather give each label one fixed meaning: `pushButtonText` always says push is off and `pushButtonText2` always says it is on. `Start` then only picks which one to show with `Hide`. That lets me drop `pushOnAtStart` entirely, and the localization method can set the two strings unconditionally. The rate button's pair of texts already works with fixed strings.

A side benefit is that it no longer matters whether localization runs before or after `Start`, because neither the texts nor the visibility depend on a captured flag. The off-sprite handling stays as it is. I still need to check that the press handler's hide/show toggling matches "Text means off, Text2 means on". I also need to check that it writes `PlayerPrefs` "Push" and `GameModel.allowNotification` in line with that.

The existing options test that expects "Push: on" on `Text` after a restart has to look at `Text2` instead. A new test should cover both starting states. From a fresh game it should check off, then on after one press. After a restart with push on, `Text` should be hidden and `Text2` should read on. One press should turn push off, store 0 under "Push" and swap the labels, and a second press should turn it back on.